The vector math code is cluttered with explicit double casts around the float expressions passed to Math.Sqrt. They add noise without changing any result. The code should read cleanly, with the length and magnitude results exactly as they are today.

The Length getter takes Dx and Dy into locals and returns the square root of the sum of their squares. GetMagnitude does the same for its x and y arguments. In both, the sum is computed in float first, and only then cast to double before Math.Sqrt. That cast is the same widening conversion C# applies implicitly when a float is passed to a double parameter. So dropping it changes nothing: the squares and the sum stay in float, and the result is still cast back to float. I am not moving the cast onto the operands, since that would change the precision and possibly the results.

The same redundant widening casts sit around Math.Pow in the input smoothing code and in a comparison in another utility, so I am clearing those at the same time. A test should check that GetMagnitude(3, 4) and the Length of a matching segment still return 5.